The numeric-thickness print test only checks that the page image in the temp folder is A4-sized. A print path that draws a blank table, or draws the wrong number of rows, would still pass. The test should check what the page shows: one row with a thickness in it for each reading downloaded, and no extra rows. Separately, the empty-location test first downloads a location that has readings and then a second one that has none. That mixes two scenarios. It should download only the empty location and check that the table ends up empty.

Today Print_HandsTableToPrintPath downloads location 1, clicks Btn_PrintGrid, opens Thickness_Reading.png and asserts its size is 827 by 1169. That proves a page was written and nothing more. I want the page's content to match the readings. I also want to avoid depending on exact fonts or glyph pixels, which would make the test brittle across machines.

My approach is to scan down one vertical strip of the page. The printed table fills a 627-pixel width between 100-pixel margins. Before clicking Print, I read the column count from the DataGridView that is Flx_ThicknessData's first child control. Each column is then 627 \ Columns wide. For column 2, I take its range inset by 3 pixels on each side, so the vertical rules are excluded. For each y from 100 to 1068, I count the pixels with brightness under 0.5. If every pixel in the strip is dark, the line is a horizontal rule, and it resets a "written" flag. If only some pixels are dark and the flag is clear, a new text row starts and the flag is set. This way a row of glyphs spread over many scanlines counts only once. The final count must equal Readings(1).Length. A cell with no thickness in it adds nothing, so missing values make the count fall short. Stray text outside the ruled rows raises it. The inset matters: without it, the vertical rules would make every scanline look partly dark. Probably the header and any anti-aliasing near the rules need a look when I first run this against the real page.

For Download_EmptyLocation_EndsWithEmptyTable, WithDownload already takes a location index. So I can pass 13 directly, for both "numeric" and "kestrel", and assert Table(Screen) is empty. There is no first download of location 0 and no changing Cmb_Location mid-test. The summary drops "second download" to match.

The reflection helpers Field and Raise are duplicated across several test classes. Alongside this work I am making them public members of the Ui module and deleting the private copies, along with the now-unused System.Reflection import in DataViewTests. The tests should pin down the row count on the printed page and the empty table for the empty location on both instruments.